On a boring deliverable, clicking the detail button on a row of the tests grid crashes when that test has no matching per-test information record. The row shows "-" in the column that normally holds the record's index. Instead of failing, the detail form should open and show what is known, including the general rows and the test name. It should simply leave out the per-test rows such as file names, test code, depths, dates and tester. Separately, the file names in the "others" grid are not drawn at all, and they need to be visible.

The detail handler in Form1 fills form3.DataGridView2 for the clicked test. After the row colouring, it reads the sixth cell of the clicked row and converts it straight to an index, with `CInt(dgv.Rows(e.RowIndex).Cells(5).Value)`. It then runs a long chain of lookups on `xmlb(ii).SelectNodes("各種試験情報").Item(iii)`. For each child element it either adds a row or adds "-", and some absent elements are skipped. Nothing checks the cell before the conversion.

The code that fills the tests grid probably writes "-" into that column when a test has no 各種試験情報 record. The trailing comment also says the form is meant to be shown without GRNDTST.XML, carrying only the test name. For such a row, `CInt("-")` throws, so the handler never reaches the point where the form is shown. The crash comes from the conversion itself, before any XML lookup runs.

I could switch to Integer.TryParse, or guard each of the many lookups separately. The sentinel "-" is already the convention in this grid, though. A single check for it around the whole per-test section states the intent best: if `CStr(...Cells(5).Value) <> "-"`, compute iii and add all the per-test rows, otherwise add none of them. Guarding each lookup on its own would mean repeating the same condition more than a dozen times. So I wrap the existing block in one If and re-indent it, and leave every field's logic as it is. That covers the "-" substitutions, the skipped optional fields, the 試料採取情報 code text and the " m" depth suffix. The rows added earlier, such as elevation, and the SeaShell colouring come before the guard, so they still appear.

One edge case is that the cell value is read through CStr, so a Nothing or numeric value still reaches the conversion as before. Only the exact sentinel takes the new path. When it does, the form still opens as the comment describes, with the general rows and no test-information rows.

A second problem comes up in the same scenario. In the CellPainting handler, the paint parts are computed as `e.PaintParts And Not DataGridViewPaintParts.ContentForeground`. That strips the cell text itself, which is why the "others" file names are invisible. The intent is probably to hide the focus rectangle, so I mask out `DataGridViewPaintParts.Focus` instead and fix the comment to match. Other grids that rely on that handler may need a look to confirm that drawing their text doesn't clash with anything they paint themselves.

The test opens slips/boring/BORING.XML and checks the "その他" radio button. It asserts that the othrf grid's ファイル名 cell holds OTHR0001.PDF and that ink is actually drawn in that cell. It then invokes testh_CellContentClick on the 詳細情報表示 column of row 0, which is a test without per-test information, and picks up the opened Form3. It checks that DataGridView2 contains the elevation row "高=5.00 m", which shows that the general rows were added. It also checks that no row starts with "験コード=", which shows that the per-test section was skipped rather than filled with "-". The Cells helper probably joins the last two columns with "=". Both forms are closed afterwards.